The REST client class is harder to read than it needs to be. The URL-joining helper takes parameters named uri1 and uri2 even though the first one is an HttpClient, and the send method stores its response in a temporary only to return it. Tidy these up so the code says what it does, with no change in behaviour.

The send method awaits HttpClient.SendAsync with ResponseHeadersRead, stores the result in a local variable called response, and returns it on the next line. The local adds nothing. I will return the awaited call directly and keep the comment above it, which says the caller owns the response and must dispose it. ConfigureAwait(false) and the cancellation token stay exactly as they are. The Combine helper is the real source of confusion. Its first parameter is an HttpClient but is named uri1, and the trimmed base string is named uriA. I will rename them to httpClient, relativeUri and baseUri so each name matches its contents.

The logic does not change. It takes BaseAddress.ToString(), trims trailing slashes, trims leading slashes from the relative path, and joins the two with a single slash. I am deliberately not switching to the Uri(baseUri, relative) constructor. That constructor drops the last path segment of a base without a trailing slash, so it would change the URLs the client requests. Combine is private static, so its callers, such as the installer lookup, need no edits. If a test exists, it should pin down that base and relative paths with and without slashes still produce exactly one separator.